When an order fails to send, the error email to purchasing is plain text, yet the listed error messages are separated by a literal "<br/>". This makes the list hard to read. Each failure, such as each unstocked item, should appear on its own line.

On failure, the code builds a plain-text MailMessage (IsBodyHtml is false). It writes a header line with the NAV order number, then joins emailMessages with "<br/>". A plain-text client shows that tag as literal text, so several errors run together on one line. I could switch the mail to HTML to keep the tag, but the header already uses "\r\n" and the body is meant to be plain. Joining with "\r\n" matches that and keeps the mail simple. While I'm here, the SmtpClient is created and never disposed. I'll wrap it in a using block so the connection is released after Send.

The existing test only covers one unstocked item. I want a theory that also covers no stocked items, where two "Item does not exist" messages must each appear. I still need to check how sendFailing captures the text and which line ending it sees between the two messages, so the expected strings match. The header text and subject stay as they are.